A vehicle accident report's three child collections (attachments, involved parties and victims) still go through the older `_X` lookup helpers. Those helpers take a filter fragment plus a list of key column names. Other models now read their child rows with a plain select against the child table, keyed on the parent's `EntryID`, and these three are out of step.

Please move them to the same style. Each should return every row of its child table whose `Report` column equals this report's `EntryID`. A caller-supplied filter should still be applied exactly as it is today.

Right now `VehicleAccidentReportAttachmentVehicleAccidentReportFKs`, `VehicleAccidentReportInvolvingVehicleAccidentReportFKs` and `VehicleAccidentReportVictimsVehicleAccidentReportFKs` each call `DTO.<Child>_X`. They pass a fragment starting with " AND tbX.Report = " followed by `EntryID` and the optional `sqlFilter`, plus an array holding "Report". The helper presumably wraps that fragment into a query and uses the column list in some way I would rather not depend on. Other models are being moved off their varied child loaders (repositories, `GetModelList`, OData fetches, `EntityUtils2`) and onto direct selects fed into `DTO` readers. These three should match.

I'll build the full statement myself: "SELECT * FROM tbX WHERE 1=1 AND tbX.Report = " + `EntryID`, with `sqlFilter` appended after a space as it is today. The `1=1` keeps the existing fragment shape, so callers who already pass filters beginning with "AND" keep working. That is why I am not switching to the " AND (filter)" wrapping the other files use. Wrapping would break those callers' filters.

For attachments I'll run the statement through `ErpWeb.Services.MyCode.Utils.V` and hand the result to `DTO.VehicleAccidentReportAttachment`. For involving and victims I'll pass the SQL string straight to `DTO.VehicleAccidentReportInvolving` and `DTO.VehicleAccidentReportVictims` and await them. Those reader overloads taking a string still need a look to confirm they exist and return `ICollection`.

The `Report` column name and the `tb` table names need checking against the schema. A test should load a report that has children in each table, and a report with none, which should give an empty collection. It should also pass a filter such as " AND …" and check that it narrows the result rather than failing to parse. Callers of the `_X` helpers elsewhere may still need a look before those helpers can go.